The test General table gives the hero skill flash SFX but no portrait frames for the hero qualities (green through gold). Views that draw hero portraits, such as the level battle and its result window, need these frames set in the test data. Without them, those view tests cannot run.

The General table built in RefDataFiles sets the force index, the wounded-soldiers percent, the dungeon battle time and the skill flash SFX 1001, then finishes the buffer. The hero actor built in BattleRunTests now carries an icon. The level battle's views and result window probably draw that hero's portrait in a frame chosen by quality. That lookup reads the General table's per-quality frame fields, and those are empty today. I add all six qualities (green, blue, purple, orange, red, gold) rather than only the one the test hero needs, so any quality a view asks for resolves.

The frame fields are typed as StructGuildFlag structs, which is unclear for a frame, but that is what the General schema's adders take. The values are resource pairs with first field 8 and second field 11 to 16. The comment gets extended to name the frames. A test should show that the level stage reaches its result window without a missing-frame failure. Whether 8 is the right resource type for those reads still needs a look.